The terrain plug-in property pages each report the outcome of UpdateDialogData with their own assorted result names, so the same outcome is named differently from page to page. The excavation page should report its outcomes with the same shared meanings as the other pages, so callers can read every page the same way.

The excavation page's UpdateDialogData has four outcomes. It returns NoChanges when the updatingDialogData guard shows a nested call. It returns IllegalData when Data is not ExcavationProperties, clearing the flag first. Otherwise it returns Updated when updateDialogData is true and Uptodate when it is false. The result enum is probably being reduced to one shared vocabulary. The other pages settle on NoOperation for the reentrancy guard and DataTypeInvalid for a missing or wrong data type. They use DialogUpdated when false fills the controls from the properties, and DataValidated when true writes the controls back. So the old names here have to go, or this file will stop compiling.

I'm mapping each branch by its direction, not by how the old names sound. "Updated" was the true branch, so it becomes DataValidated. "Uptodate" was the false branch, so it becomes DialogUpdated. The flag handling stays as it is. A second excavation page in the same namespace has an identical body and needs the same edit. Any callers that compare against the old names still need a look. A test should call the method nested, with non-ExcavationProperties data, and with both flag values. It should check each returned value and that updatingDialogData is cleared afterwards.